The probability divisions in SelectExtension, and the percent getter on IntRange, cast both operands to float even though one cast is enough. The double casts add noise and trip redundant-cast warnings. The cleanup must leave every selection probability and percentage unchanged.

In each selection loop of SelectExtension, the probability is computed as (float)num / (float)i. After num is cast to float, C# already promotes the int i to float for the division. So the second cast changes nothing in the result. It only clutters the expression and draws a redundant-cast warning. IntRange.percent has the same pattern with (float)_value / (float)_max. I'll keep the cast on the numerator in all of these places and drop the one on the denominator.

The cast on the numerator has to stay. Without it the division becomes integer division, which truncates to 0 whenever num < i, and that would break the selection logic. The value of probability, and the "reaches 1 when num equals i" behaviour described in the comment, stay exactly the same. No test should see any difference. At most, a check that a fixed seed still gives the same selections and that percent still returns the same values would confirm the change is behaviour-neutral.